When the parser is disposed while its background processing loop still has a pass running or pending, that pass crashes because the receive buffer is already gone. Disposing a parser should let any leftover loop pass end quietly, with no exception.

Right now MainLoopBody starts by sampling receiveBuffer.Length into bytesInQueue, so it can later tell whether the buffer was consumed or refilled during the pass. Dispose leaves receiveBuffer null. A pass that runs after Dispose therefore dereferences null and throws. I could make Dispose wait for the loop or stop the loop early. The simpler fix is the one the existing logic already suggests: treat a null buffer as empty. The comment already says a pass with an empty buffer runs no state transition and only adjusts the loop delay. So a zero count lets the pass finish without touching the buffer again. I still need to check that nothing later in that empty-buffer path reads receiveBuffer.

The test should build a Parser through Model(92).GetParser with a FakeInstrumentPort, dispose it, and then invoke the non-public MainLoopBody through reflection. It should assert that no exception escapes.